The test code builds the path to the saved-profiles file, Counter.txt under the game's data directory, by hand in many places: the profile tests, the title tests and the Game helper's Profiles setup. If the file's name or location ever changes, every one of those spots has to be found and edited. The tests should get this path from one shared place.

Right now each file check in ProfileTests calls Path.Combine(Game.Data, "Counter.txt") inline. That covers the line-count check after cancelling and the contents check after deleting C1. It also covers the "Bob,300" check and the File.Exists check after both profiles are deleted. TitleTests repeats the same expression in its Start setup callback, and Game.Profiles uses it to write the fixture lines. The literal file name is duplicated across all of these. A typo in any one of them would make that test quietly look at the wrong file.

I'll give the static Game helper a read-only CounterFile property that combines Data with "Counter.txt", and point every caller at it. I'm choosing a getter over a field set once in Start because Data is a mutable static that Start probably reassigns per run. A computed property always follows the current Data, even inside setup callbacks that Start invokes. Behaviour doesn't change: the same path is read, written and checked for existence. The check that the file is gone after the last profile is deleted still works with the shared path. Since this is only a refactor, the existing tests are the guard. They should pass unchanged, and they keep pinning down both the file contents and its removal.